The demo explorer has no sample for the C1Sizer control. Its navigation tree lists only the Menus and Toolbars category, with NavBar and TopicBar and NFL 2006 Schedule under it, and True DBGrid with Grid Schedule. Users who want to learn the sizer have nowhere to see its layout features. Add a "Sizer New Features" demo under a new "Sizer" category at the end of the tree. It should show columns that resize with the form while fixed bands keep their size, an option that keeps a chosen column fixed, an animated gradient that can be turned off, and panels that highlight on hover.

Today the navigation tree ends at "True DBGrid > Grid Schedule". When the play timer ticks past that skipped last entry, it wraps back to "Menus and Toolbars", and the existing navigation tests expect that order. Once a "Sizer" category with a "Sizer New Features" child is appended, the full path list gains two entries. The same tick should then land on "Sizer" rather than wrapping, so the tree test and its comment about wrapping both need updating. The "Grids" filter expectation stays at the two True DBGrid entries, so the new category must not be tagged as a grid.

For the new form, SizerNewFeatures, I want a test that opens it and checks behaviour rather than just construction. The form resizes through real layout, so I read band sizes from c1Sizer1's Grid.Columns before and after changing form.Width. Column 0 is fixed in that grid's definition and must keep its width when the form grows by 150, while columns 1 and 2 get wider. Then I check checkWidth6 and shrink the form by 100: column 2 should hold its width and column 1 should change. That pins down what the checkbox does.

The animation and hover parts are private handlers, so I reach them through reflection. I invoke timer1_Tick once and assert that c1Sizer4's Gradient.Center moved. I read the timer1 field to confirm it starts enabled, and selecting radioButton2 should stop it. Hover is raised through the protected OnMouseEnter and OnMouseLeave via a small Raise helper, and c1Sizer7 should turn Gold and then back to Silver. Reflection is brittle against renames, but it is the only way to drive these handlers without faking input.